The C# that implements the rules loader for nornerio.eqw.rules carries redundant `(object)` upcasts wherever a Var's raw root is cast to `IFn` or `MultiFn`. This happens when registering the :default and :prisavio methods on ->base-rules and in RulesFn.invoke. These double casts add noise to code that is already dense and make real conversions harder to spot. I want them removed so each call site reads as a single cast to the function or multimethod type. Behaviour must stay exactly the same, including the cast failure when a Var is unbound or holds the wrong kind of value.

Today each spot that pulls a function out of a Var does it in two steps. It casts `getRawRoot()` to `object`, then casts that to `IFn` or `MultiFn`. This happens in RulesFn.invoke for IsSeqVar, SeqVar, MergeVar, BaseRulesVar and RaiseRulesVar. It also happens in the two eval methods that call addMethod on ->base-rules for :default and :prisavio. `getRawRoot()` probably already returns `Object`, so the inner `(object)` upcast does nothing and only clutters the expression.

The fix is to drop that inner `(object)` on the `getRawRoot()` results and keep the outer reference cast. A cast from `object` to `IFn` or `MultiFn` is the same runtime check either way. An unbound Var, or one whose root is something else, still throws InvalidCastException where the comment says it will. I leave the other casts alone: `(clojure.lang.IFn)(object)new DefaultBaseRulesFn()`, `(IFn)(object)RaiseKey`, and the `(clojure.lang.ISeq)(object)` around the SeqVar result. Those wrap values whose static type is not `object`, or sit in spots I am not confident about. Touching them widens the change without need, and for a Keyword the intermediate cast may matter to the compiler. Keeping the change to raw-root casts keeps it purely cosmetic.

The truthiness logic is untouched. That covers the `is bool` check on isSeq, the choice between turning a seq into a PersistentHashMap or using rules as-is, and the merge order of defaults, base rules, raise rules and ruleMap. An odd-length seq still fails inside PersistentHashMap.create. A missing :rule still dispatches nil to the :default method.

Nothing else should need to change. I should still check that `getRawRoot()` is declared to return `Object` in the Clojure runtime this project builds against. If it returned some other static type, removing the upcast could turn a permitted cast into a compile error. If it compiles, the behaviour is identical.

Existing tests should pass unchanged, and a test should pin down a few things. Calling RulesFn with a keyword seq should give the same map as calling it with the equivalent map. Calling it with nil should yield the defaults merged with the :default base rules. After eval runs, :prisavio should dispatch to PrisavioRulesFn.